Several UI test classes each carry their own copy of the same form harness: run on the UI thread, show a sized form, pump messages, and rethrow any message-loop exception. The grid tests should share one common harness so the copies cannot drift apart.

Right now the grid tests' OnForm calls Ui.Run itself, sets the thread culture to ro-RO, and hooks Application.ThreadException to capture the first loop error. It then builds a 700×500 form named "GridTestsForm", shows it, runs body, pumps, unhooks the handler and rethrows through ExceptionDispatchInfo. The other test classes repeat this nearly line for line. Only the size, the name, and any setup before or cleanup after the body differ. I am moving the shared part into Ui.OnForm, which takes a size, the body and an optional name. That is cleaner than having each class keep a private variant.

Here, the caller's lambda sets the culture and then calls body, and "GridTestsForm" is passed as the name. One difference is that the culture is now set after the form is created and shown, not before. This probably does not matter, because the grids are built inside body. The existing grid tests should pass unchanged. An exception raised in the message loop must still fail the test.